The orb projectile class GuangQiu is hard to read because of unclear local and field names. One is `adktarget`, which looks like a misspelling of "attack target". Others are a bare `p` for the horizontal direction and `mind` for the smallest distance found so far. Other projectile and unit classes are being cleaned up the same way. This class should use clear names that match the rest of the codebase, such as the `atkTarget` already used in the AI data. Behaviour must stay exactly the same.

GuangQiu stores its target in a field named `adktarget`, and SetInit takes a parameter of the same name. GWizard_100 passes `aiData.atkTarget` into it, so the intent is clearly "attack target". In Update, a local `p` holds 1, or -1 when `isflipx` is set, and it scales the per-frame x step of `Time.deltaTime * mSpeed`. In CheckHit, `mind` starts at 9999f and tracks the nearest candidate. Because of the `hited == null` guard, the first candidate always wins even if it lies beyond that start value. None of these names says what it holds.

I am renaming only. `adktarget` becomes `atkTarget`, in both the field and the SetInit parameter, and `this.atkTarget = atkTarget` keeps assigning the field from the parameter. `p` becomes `dirX`, which matches the name chosen in GArrow. `mind` becomes `minDis`. I am not touching `hited` or `isflipx`, and I am leaving the comparison logic as it is, so this stays a pure rename. SetInit is called with positional arguments from GWizard_100, so renaming the parameter doesn't break that caller. If any caller passes it by name, or reads the field through reflection or serialization, it would need updating. The field is private, so serialization is probably not a concern, but a project-wide search for `adktarget` is still worth doing.

A test should confirm that a flipped orb moves toward negative x and an unflipped one toward positive x, at mSpeed units per second. It should also confirm that CheckHit still selects the nearest eligible unit, including when the only candidate is more than 9999 units away.